The quest manager's local names make parsing code hard to follow. The building-quest and daily-quest reply handlers both call their parsed array `char_quest_array`, as if they held character quests. `GetBuildingQuest` names its result `char_quest`. Numbered names like `ReqMsg1`, `buff1` and `buff2` say nothing about what they hold. We want each local to say what it holds, matching the clean-up going on across the other manager classes. Behaviour must stay exactly the same: what is parsed, sent and returned does not change, and only readability improves.

In the building-quest reply handler, the array read by `ByteToStructArrayByOffset<GAMECMD.BuildingQuest>` at the header-size offset is called `char_quest_array`. The loop over it counts `bFinished3` into `BuildFinishNum` and fills `BuildQuestList`. The daily-quest handler reuses the same name for a `GAMECMD.DailyQuest` array. There the loop counts `bFinished4`, records the accepted quest through `bAccepted5` and fills `DailyQuestList`. The name reads as if both handlers were copied from a character-quest handler, and someone reading either one has to check the generic argument to know what they are holding.

I'll rename them `build_quest_array` and `daily_quest_array`. In `GetBuildingQuest`, the default-constructed `char_quest` that gets overwritten by the matching `BuildQuestList` entry becomes `build_quest`. In the direct-finish daily quest branch, `ReqMsg1` is the only request struct in that scope, so the suffix means nothing and it becomes `ReqMsg`. In the online-quest handler, `buff1` and `buff2` are the two slices copied out of `buff`. One is the quest block at `basic_size`, the other is the record block right after it. They become `quest_buff` and `record_buff`, which also makes the `Array.Copy` offsets easier to check against the sizes.

I considered going further, for example swapping the `(byte)`/`(uint)` enum casts in the request for named constants, as SoldierManager is doing with its literal command numbers. But this file already uses enum values rather than bare numbers, so there is nothing to replace. I also considered extracting a shared helper for the two nearly identical quest-list loops. That would change structure and risk behaviour for little gain. This stays a pure rename.

The risks are the usual ones for a rename. Every use inside a scope must be updated together, or the build breaks. Each new name must not clash with anything already in scope in its method. `quest_buff` and `record_buff` sit beside `buff`, `quest_size` and `record_size`, which stay as they are. The `can_claim_quest` flag in the quest handlers is a different identifier and must be left alone. The comments about the unstable sort and about the last accepted record winning refer to behaviour, not names, so they stay accurate. The C# locals do not affect struct layout or what `TcpMsger.SendLogicData` serializes, so the wire format is unchanged.

Other managers get the same treatment in parallel: `_TEmp` becomes `promoted_unit` in WorkshopManager and `sizeoflist` becomes `header_size` in MarketManager. No change in this file depends on those. I still need to confirm that nothing outside these method bodies refers to the renamed locals. That should hold because they are locals, but a quick project-wide search is cheap.

There is no new behaviour to test. A useful regression check feeds a captured building-quest reply and a daily-quest reply through the handlers and asserts the list contents, `BuildFinishNum`, `DailyFinishNum`, `IsAcceptDailyQuest` and `AcceptedDailyQuest`. A second check covers the online-quest path: when `quest_size + record_size` equals the message size, both arrays parse with the counts from `nNum2` and `nRecordNum3`. A compile plus these checks should show the rename is behaviour-neutral.